In the parallax camera swing, the local holding the computed rotation target is named `eff`, which says nothing about what it holds. Readers of the camera code have to trace the math to learn it is a Y-axis angle in degrees. The name should say that plainly, and behaviour must not change.

The swing logic computes a value from getPowSeriesSum using maxEffVal, the absolute strength and a base of 1.5f. It then multiplies by the sign of strength and passes the result as the target of LeanTween.rotateY on cameraAxis. The comment above it talks about degrees (6, 10, about 12.7, tending to 18), so the value is an angle. Calling it `eff` blurs it with maxEffVal, effUpTime and effDownTime, which are tuning parameters rather than the result. Renaming the local to `angle` makes the rotateY call read naturally. I prefer this to renaming the fields, which could break serialized inspector values.

The variable is local and used only in the first rotateY call. So the rename touches its declaration and that one use, and nothing else in the project needs updating. The cancel, the easing, the onComplete reset of strength and the ease back to 0 stay as they are. No new test is warranted. Any existing check of the swing target for given strengths should pass unchanged.